Note text shows up wrong in the note box. A link closed with an upper-case </A>, or never closed at all, garbles the rest of the note. List entries written without </li> nest inside each other instead of lining up as separate bullets. RTF control words written without a trailing space are misread. Turning a bullet list into a numbered list fails or misses lines when they have different indents or there is a short plain line below them. A one-line note also reports markup as its current line. Notes should display and convert the way they were written.

Right now the link branch of the HTML reader writes out the href and then looks for the next "a>" with an ordinal, case-sensitive search. If a note uses "</A>", or never closes the link, IndexOf returns -1. Adding 2 to that puts startIndex at 1, so parsing starts over near the beginning of the string and the text comes out wrong. I'll make the search case-insensitive. When there is no closing tag I'll set startIndex to -1, because an unclosed link should simply end the text. Dropping the inner text and showing only the address stays as it is.

The list reader recurses once per tag and tracks the tag it was entered for in startTag. An "li" that is never closed gets no special handling. When the next "li" arrives, or the closing "ul" or "ol", the inner call treats it as content. It adds a newline and an indent for a nested entry, or steps past the list close it does not own. So "<ul><li>peas<li>beans</ul>" nests beans under peas. I'll have the "li" level return firstTagIndex in all three cases. The caller then reads the same tag again at its own level, and that seems cleaner than trying to close entries inside the parser. Returning nextTagCloseIndex+1 would eat the tag, and the list level would never see its own close. I still need to check that the caller's loop handles a returned index that points back at a tag.

In the RTF reader the control-word regex is run with Match(rtf, pos) but has no \G. That means it can match any later letters-plus-space in the string, not the word right after the backslash. It also requires a trailing space, so "\b\i " skips ahead. Anchoring with \G and making the space optional fixes both problems.

The current-line getter returns Text for single-line content. Text is overridden and goes through GetHTML, so the caller gets markup back. It should return base.Text. In the bullet-removal code, Substring(curIdx, 2) throws on a line shorter than curIdx plus 2. In the second loop curIdx is also never recomputed, so each line is tested at the first line's offset. Lines with different indents, or a plain "x" under the bullets, break it. I'll recompute ContentStart for each line, skip empty lines or lines with no content, and use StartsWith on the remainder.

Tests should pin down several things. A note with an upper-case </A> link plus an unclosed li list should show the address, then each bullet on its own line with the same indent, then the trailing text. A note with an unclosed link should show only the address. Converting bullets with different indents, and bullets with a plain line below, to numbers should give "1." and "2." on the right lines without throwing.